The ClientHello split strategy enum now uses a single `Unknown` value where it used to have separate "unspecified" and "off" values. The anti-DPI configuration mapper still refers to the old values, so it no longer builds against the current enum. The mapper should treat `Unknown` as "no strategy chosen" when it resolves the strategy and when it decides whether splitting is enabled.

Today the mapper resolves the strategy in two places. One works on the model value and the other converts the Sciter settings value first with `SciterConversionHelper.ConvertEnum`. Both replace `Unspecified` with `TrackingProtectionSettingsPreset.DefaultClientHelloSplitStrategy`. `IsClientHelloSplitEnabled` returns true when the fragment size is non-zero, or when the strategy is neither `Unspecified` nor `Off`. The shared enum has folded both of those into `Unknown`, so every comparison has to target that value. In the enablement check, the two-part exclusion becomes a single inequality against `Unknown`. The sibling mapper in `Sollenix.UI.SciterMapping.Mapping` is being moved the same way, from its own none and no-split values, so both stay aligned.

One consequence needs attention. Before, only `Unspecified` fell back to the preset default, and `Off` passed through unchanged. Now a value that used to mean off arrives as `Unknown` and resolves to the default strategy. The enablement check still reports false when the fragment size is 0, so that case is probably harmless, but I want tests to pin it down:
- `Unknown` maps to the preset default in both resolution paths.
- Any other strategy passes through untouched.
- Size 0 with `Unknown` is disabled.
- A non-zero size with `Unknown` is enabled.
- Size 0 with a concrete strategy is enabled.

I'll update the comment on `IsClientHelloSplitEnabled` to say that `Unknown` covers both unspecified and off.